Some local names in the game controller get in the way of reading it. In InstantiatePlayer, the single prefab returned by PlayerManager.getPlayer is stored in a variable called "players", which reads as a collection. In the high-score check, the parsed score is held in a cryptic "CS". Both should carry names that say what they hold. Behaviour must stay exactly the same: the same player spawns, and high scores save as before.

In InstantiatePlayer, the controller asks PlayerManager.getPlayer for the Box that matches the saved "Current_Player" index. It keeps the result in a local called players, then instantiates its gameObject twice: once as the real player and once as the untagged duplicate used for the catch animation. The value is one prefab, so the plural name suggests something that is not true. I'll call it playerPrefab, which also makes clear that the two Instantiate calls copy a template and do not move an existing object. In the high-score block, CS is the integer parsed from score.text with int.TryParse. It is compared with the stored "HIGHSCORE_" + GameMode value, and it replaces that value when it is larger. I'll rename it scoreValue so it doesn't clash with the score Text field.

Both are method-local renames, so nothing outside these methods can refer to them. I only need to update every use inside each method: both Instantiate calls, the TryParse out argument, the comparison and the assignment. The strict greater-than comparison, the fallback to 0 when parsing fails, and the PlayerPrefs keys all stay the same. I'm fixing the "particelSize" misspelling in Explode at the same time. No new test is needed. A quick play-through should confirm that the player spawns and that a beaten high score still saves and shows the star.